The logging tests only check that fault and user events from the controller simulator reach the server. Nothing checks the operator side: acknowledging all faults and then resetting all of them. We need coverage showing that once a fault has been resolved and acknowledged, a reset-all leads the controller to reset it, and the server receives that fault with status Reset.

Today the test writes an events script with the login header, an existing fault DET_Fan1Fault (101) from AMP-1, and a DET_UserLogIn (202) one second later. It starts the controller on a free port and asserts that a General event with id 202 arrives. Fault 101 is never resolved, acknowledged or reset, so that path has no coverage. I add a script line "+1 | resolve | 101" so the controller resolves the fault one step after the login. The simulator probably needs to understand that line and to act on acknowledge and reset requests; that still needs a look. A reset should probably apply only to faults that are both acknowledged and resolved.

In the test I call acknowledge-all and assert it succeeds. I then wait 1500 ms so the scripted resolve has likely run, and call reset-all. Timing is the weak point, so I don't assert right away. I poll in steps of 100 ms, up to 50 times, until any FaultEvent with status EventState.Reset shows up. Then I assert that one with id 101 is among the received events. The test pins down that the reset arrives with status Reset and the right id, not only that some event arrives.